Location-related commands (switching equipment, sending a caravan, force or instant caravan upgrades, and generating new zone caravan rewards) cannot travel as extensions of BaseRequest. Their Cmd extension handles are never set up, and nothing lets a caller add them to an ExtensionRegistry. Setting or reading them fails, and parsed requests lose them as unknown data. I want these five commands usable and registrable in the same way as the system requests and other message groups, through a static `LocationRequests.RegisterAllExtensions(registry)` call, so the client and server can exchange location commands.

Right now each of the five location request message types, starting with ForceUpgradeCaravanRequest, probably carries a static Cmd member meant to hold its extension of BaseRequest. Nothing in this file assigns it. As far as I can tell it stays null. Code that sets `SendCaravanRequest.Cmd` on a BaseRequest builder would then fail. A registry built for parsing has no entry for these field numbers, so an incoming request with a caravan command would keep it only as unknown fields. The sibling groups avoid this with a static holder class that builds its extensions in a static constructor and offers RegisterAllExtensions. SystemRequests, LocationResponses, SystemResponses, Chat and Notifications all follow that pattern. The location requests simply lack it.

I'll add a `LocationRequests` static class in the same shape. Its static constructor sets Descriptor to null, since the lite runtime has no descriptors. It then builds a `GeneratedExtensionLite<BaseRequest, T>` for each message, with the lowercase dotted name, `BaseRequest.DefaultInstance` as the containing default, the message's own DefaultInstance, FieldType.Message, and these field numbers: 213 for SwitchEquipmentRequest, 235 for SendCaravanRequest, 236 for ForceUpgradeCaravanRequest, 237 for InstantUpgradeCaravanRequest, and 243 for GenerateNewZoneCaravanRewardsRequest. RegisterAllExtensions adds all five to the registry it is given.

I could instead set up each Cmd in its own message's static constructor. That would spread registration across five classes and break from how every other group is organized. Callers would then need to know each message type rather than one entry point per group. One holder per group keeps the registry setup uniform: whoever builds the registry calls one method per group.

Timing is an edge case. The Cmd fields are assigned only when the LocationRequests type is first touched, and calling RegisterAllExtensions is the usual way that happens. Code that reads `SwitchEquipmentRequest.Cmd` before any registration would still see null, so the registry setup needs to run early. The Cmd members also have to be static and assignable from outside their class; I need to check their declarations. Field numbers must not clash with other BaseRequest extensions. The system request numbers I know of are 101 through 105, and these sit in the 200s. The response numbers, 124, 216 and 231, extend BaseResponse, so they don't conflict with these, but I still need to check the full set of BaseRequest extensions for duplicates.

Beyond this file, the place that builds the shared ExtensionRegistry, probably in the networking layer, has to call `LocationRequests.RegisterAllExtensions` next to the other groups. Otherwise parsing still drops these commands. Any code that references a holder type for location requests under another name also needs a look.

A test should take a fresh registry and call RegisterAllExtensions. It should then assert that each of the five Cmd handles is non-null and carries the expected field number. It should also build a BaseRequest carrying, say, a SendCaravanRequest through its extension, serialize it, and parse it back with the registry, checking that the extension reads back equal. A second parse without the registry should show the data landing in unknown fields. That pins down that registration, not just construction, is what makes the round trip work.